The GPS tracker's event list does not filter the way it should. When I open events for a device, vehicle or driver, the results do not match what the Events screen shows for the same tracker and date range. The arguments the tracker passes to the event list view seem to be in the wrong slots, so the selected fleet item and the time window may be applied to the wrong filters. The tracker should send exactly the parameter order and count that the Events screen uses for CC_Event__Gps_View, so both screens return the same events.

CreateDbList builds a positional list for DbGpsTracker.LoadGpsEvents. After the user ID it adds one DBNull, then three id slots where only the slot for loadParams.fleetType gets fleetID. After that come the location pair, three DBNulls and a false, the status value, the start and end times, and the unit and flag values. The comments were written for a different parameter set (PageIndex, startRow, sortColumn, search term, mine_Only). Comparing against the Events screen's order for CC_Event__Gps_View, the list is one slot short near the front. That view expects both an event ID and a global search slot before the device, vehicle and driver ids. Because only one placeholder is there, every later value moves back one position. So fleetID, the location, startDateTime/endDateTime and the flags each bind to the parameter before the one they are meant for.

The fix is to add the missing DBNull so the event ID and global search slots come first. Nothing else needs to move. The later values then fall into their proper slots, and the same 0, false and DBNull placeholders stay. I could switch to named parameters, but LoadGpsEvents takes an ordered list, and the Events screen probably builds its list the same way. Matching that order keeps the two screens consistent without changing the loader. I also rewrite the comments to name the real slots (download location ID, department, score, status, new events, time interval, locked events, reviews), so the next person doesn't trust the old labels.

I still need to check the Events screen's builder to confirm the full count and order, including the branches for all three fleet types. A test should check the list length and the positions of fleetID for each FleetType. It should also check that startDateTime and endDateTime sit in the search interval slots and that UseLocalTime and UseMilesPerHour land where the view expects them.